When bit-width immediate statements are collected as called blocks, any statement whose operand range is not one of the four block kinds still gets added to the list with an "Off" type. That produces bogus block entries. Only real call targets should be collected.

In the loop over expanded statements, a statement with bit width and immediate access goes into a switch on StatementRange. Four ranges set typeClass to a block type, among them CodeBlock and SFB. Any other range falls through the switch with typeClass unchanged, which the existing comment says is Off. A BlockInfo is then still built through BlockUtilities.OperandTypeToBlockType and added to the list if it isn't already there. The result is a junk entry keyed on the statement's ConstValue. The comment even says this on purpose, but those statements are not call targets.

The simplest fix is a default case that continues the enclosing loop. That skips the statement before BlockInfo is built. I prefer this over filtering out Off-typed entries after the switch, because it keeps the decision in one place and does not depend on what typeClass held before. I also need to rewrite the comment so it states the skip behaviour. A test should feed in a statement with an unrelated range and check that it is not in the result, while each of the four block ranges still produces its entry.